The On.HookEvents.Terraria hook classes generated for HookEvents' own helper types, such as the PrepareFishingContextEventArgs class and its nested OriginalMethodDelegate, still declare hook_ handler delegates for Invoke and for the constructors. Hooking this plumbing serves no real purpose. A constructor hook that does not forward to orig can even leave a delegate with no bound method. These types only add clutter to the generated surface. The hook_ handler types should go from these helper-type hooks across the generated files. The orig_ signatures should stay exactly as they are.

In the PrepareFishingContextEventArgs hook file, the nested OriginalMethodDelegate section pairs each orig_ delegate with a hook_ delegate. orig_Invoke has hook_Invoke, which takes orig first, then self, context and fisher, and returns a FishingContext. orig_ctor has hook_ctor, which takes orig, self, the object target and the nint method pointer. The outer class does the same for the EventArgs constructor, with orig_ctor and hook_ctor over self. Every hook_ type is just its orig_ type with orig added at the front. They all carry EditorBrowsable(Never), so they exist only to type hook registrations against infrastructure that mods are not meant to intercept.

I am removing only the hook_ declarations and keeping the orig_ delegates. orig_Invoke fixes the exact Invoke signature, and other code may still rely on it. Removing the orig_ types as well would be the broader option. The other files do go further in places: one drops orig_BeginInvoke and orig_EndInvoke along with hook_ctor. I still want this file's change kept narrow. A second option would be to mark the hook_ types obsolete, but that keeps the useless surface and leaves the constructor trap open.

Anything that names hook_Invoke or hook_ctor will stop compiling. So I need to check whether this file or other generated files have event add/remove accessors that pass these types to HookEndpointManager.Add or Remove, and remove those accessors too. The related FishingCheck files still contain Remove<hook_EndInvoke> calls next to removed hook_ declarations, so those files need a look to make sure no dangling reference is left. The same change has to go through every generated file for HookEvents helper types. A test should confirm that the project builds. It should also use reflection to assert that no hook_-prefixed nested types are left under these helper-type hook classes, and that the orig_ delegates keep their parameter lists and return types.